The test support helpers can list the names under a vault path, but they cannot read a single node's properties. Upload tests therefore cannot check that metadata such as a description entered in edit mode actually reaches the stored file. That check is wanted.

The service helper currently signs in as the saved "BelnoRen_Outlook" user. It calls AccountClient.GetSelectedNodebyAccountList and returns only the children's names. An edit-mode upload test needs to assert that the description typed into the confirmation grid is stored on the uploaded node, for example "From Frank" on Contoso\Projects\Alpha\newsletter.msg. Names alone cannot show that. I will add a helper that takes a path and returns that node's properties as the signed-in user sees them.

ClientAccountServices.GetApiStructuredUnStructuredAccount already takes the delegate token, email and path and returns JSON. I will parse that with JObject and return its "message" token as a JToken, so tests can index fields like "description" without a new DTO. I will load the user the same way the name listing does. If the path is missing, "message" is probably null or an error payload. In that case the test fails, and that is acceptable. The test should pin the description on the edited file name.